The explain view cannot relate the page text it prints back to the changes it is explaining. Nothing reports where each printed node lands in the output, and the printer has no navigation data to carry. That data is needed so the rendered explanation can let users move between the changes it shows.

The interfaces file already declares IXmlDomPrettyPrinterForExplain, with PrettyPrint and InputFileName. An explain printer built on it cannot tell anyone where nodes ended up, and it holds no navigation tracker. The DOM printer now tracks each printed node and raises a PrettyPrintInfo with the (line, column) ranges of the node's start and end tags. It also exposes observer registration through AspNetDomVisitor, which implements IObserverSubject<PrettyPrintInfo>. The explain side needs the same contract, plus a NavigationTrackerType it can read and set.

I could widen IXmlDomPrettyPrinterForExplain itself. That would force every existing explain printer to become observable and to carry navigation, whether or not it produces the navigable output. A separate interface that extends both IXmlDomPrettyPrinterForExplain and IObserverSubject<PrettyPrintInfo> keeps the change additive and opt-in.

The file needs a using for Zenletia.Aggiorno.Navigation. Implementers still need a look to confirm how they set NavigationInfo.

Tests should check two things. First, observers receive one PrettyPrintInfo per printed node. Second, a node printed without an end tag keeps null final positions.